When the session's access token is refused and cannot be refreshed, authorized requests to the backend just report an ordinary failure. Callers cannot tell an expired session from any other error, so the user never learns they must sign in again. A refused session should surface as a distinct session-expired error with a localized message, and other failures should still come back as they do now.

Right now SendAuthorizedAsync retries once on a 401. It calls TryRefreshAsync and rebuilds the request through the factory with the new token. If the refresh fails, or the rebuilt request gets a 401 again, it returns (body, false), the same result as a 500 or any other non-success status. Another part of the partial class has its own SendAuthorizedAsync that does throw on an unrecoverable 401. Having both means duplicate members and two different contracts. I am keeping the one in this file, with its loop and its comments, and giving it the throwing behaviour. The other copy goes away. TokenExpiredException gets its own class with a message from Localizer under "Error_SessionExpired".

In the loop, any non-401 status still returns the body with Success false and never touches the refresh. For a 401, retryCount != 0 or a failed TryRefreshAsync now throws instead of returning. I am also renaming CleanupStaleCacheRowsAsync to CleanupStaleOrgCacheRowsAsync, probably so it stays clear of the similarly named cleanup helpers being reshuffled across the class. Its callers need checking. Callers that read Success == false as "not signed in" also need a look, because they will now get an exception that has to be caught somewhere to prompt a re-login. Tests should pin down four cases. A 500 returns (body, false) with no refresh. A 401 followed by a failed refresh throws. A 401, a good refresh, then a second 401 throws after exactly two factory calls. A 401, a refresh, then a 200 returns success.